The cache-trimming code in the Flickr mobile client uses a local variable called `newestDate`. That name is misleading. The variable first collects the earliest fetch time across cached images and icons. It is then moved halfway toward now and used as the threshold for releasing cached streams. Anyone reading the code would expect "newest" to mean the most recent timestamp, which is the opposite of what it holds. I want the variable and its comment to describe its real role, so the eviction logic is easier to follow and less likely to be "fixed" the wrong way. Behaviour must not change.

When the cache size reaches `cacheHighCeiling`, the trimming routine sets `newestDate` to `DateTime.Now`. It then walks `flickrPhotosList` over the first `imageCount` entries. For every entry with `gotImage` or `gotIcon` set, it lowers the value whenever `lastImageFetchTime` or `lastIconFetchTime` compares earlier. So after the loop the variable holds the oldest fetch time, or stays at now when nothing is cached. Next it adds half of the tick gap between that value and a fresh `nowTime`. A second pass closes and nulls `mainImage` or `iconImage` for anything fetched strictly before that point, subtracts the stream length from `newSize`, and clears the flag.

The problem is only the name. "newestDate" suggests a maximum, but the first loop computes a minimum and the second phase uses the value as an eviction threshold. The existing comment tries to warn the reader that the variable ends up holding the earliest time, which shows the name needed explaining. I'll rename it to `cutoffTime`, because what matters in the end is its role as the cutoff. I also considered splitting it into two variables, one for the earliest time and one for the cutoff. That would be slightly clearer, but it adds a local and changes structure in code I want to leave behaviourally untouched. A single rename plus updating the comment that mentions the variable by name is enough.

The rename must touch every use: the declaration, both comparisons and assignments in the scan loop, the `AddTicks` line, and both eviction conditions. The comparisons stay strict `< 0`, the halving stays integer division of the tick difference, and `nowTime` is still taken separately after the scan. The variable is local, so no other code can refer to it. The comment describing the halfway cutoff and the 60 s example stays as is.

No new test is strictly needed for a rename, but a test of this routine would be worth having. It should check that entries fetched before the midpoint are released and later ones kept. It should also check that an empty cache releases nothing, because the cutoff then stays near now.